The Player script's crash handling is hard to follow. The field that records a crash is named gameOverfalse, which sits next to gameOver, reads like its opposite, and says nothing about what it tracks. OnTriggerEnter also builds an array of "Player"-tagged objects that is never used. Clean this up so the collision path reads clearly, with no change in behaviour.

Right now OnTriggerEnter stops time on a fatal collision, sets gameOverfalse to true, swaps horseRun for the ragdoll and plays the death sound. Because && binds tighter than ||, the !gameOverfalse guard only applies to the bridgehurdles tag. The other three tags still trigger the handler every time. I keep that condition exactly as it is, so this stays a behaviour-neutral cleanup, and I only rename the flag to crashed. That name says what it records and keeps it apart from the separate gameOver flag, which guards the ad, panel and score check. Adding parentheses would change which collisions re-run the death logic, so it doesn't belong here.

The FindGameObjectsWithTag("Player") result, animalkeepers, is assigned and never read in the part of the handler in front of me. I'll search the rest of the method and the file to confirm before I drop it. Doing so also saves a scene search on every crash. Every reference to gameOverfalse has to be renamed, and the comment above the condition needs the new name too. Since the field is private, other scripts probably don't touch it, but a project-wide search is cheap. A test should confirm that bridgehurdles still triggers only once while the other tags behave as before.